WILLTOPICUPD and WILLMSGUPD each carry their own full copy of the decoding logic for WILLTOPIC and WILLMSG, even though the wire layouts are identical. Any fix to one copy can silently miss the other. The update messages should decode exactly like their base messages and keep their own message type.

Right now MqttsnWilltopic and MqttsnWilltopicupd are separate sealed classes. Each has its own Flags and WillTopic fields, a constructor that decodes when raw is non-null, and a Decode override. Judging by the update class, that override reads flags and topic only when bytes remain, so the empty body that deletes the will is accepted. The only difference between the two is the MqttsnMsgType passed to the base. I'll unseal MqttsnWilltopic and add a protected constructor that takes the type. The public constructor chains into it with Willtopic, and MqttsnWilltopicupd becomes a thin sealed subclass that passes Willtopicupd. The same pattern applies to MqttsnWillmsg and MqttsnWillmsgupd.

I'd rather use inheritance than a shared helper, because Decode is already a virtual override. The subclass picks it up with nothing further to write, and the field names stay the same for existing callers. Code that switches on the class or on MsgType probably still works, but anything that checks `is MqttsnWilltopic` will now also match the update class, so those checks need a look. Tests should cover both forms of each update packet (with flags and topic, and with an empty body), confirm the decoded fields and DecodedText match the base message, and confirm MsgType stays the update type.